Group mail sends write a row to Web_EmailLog for each recipient, but admins have no way to see those rows. The admin pages need a list of the mail send log, showing each recipient's status, plus a way to delete selected entries. That way admins can confirm a send worked and tidy the log afterwards.

The data access class can already insert into Web_EmailLog; the insert takes SendObject, SendObjectEmail, Date, SendType and SendStatus. Nothing reads those rows back or removes them, so an admin page has no source to bind to. I'll add two methods next to the insert. GetEmailLog selects all rows newest first, using ORDER BY ID DESC like GetSubscriptionCategory just below it. DeleteEmailLog takes the comma-separated ids from the grid's checked box. It runs them through NumList, the same way the other multi-delete queries here build their IN list.

The manage page binds the grid to GetEmailLog. It maps SendStatus 0/1/2 to pending, success and failure. The group-send success page has to link back to it. The test should send a group mail and check that the log page shows a recipient with 成功. It should then delete one recipient's row and confirm only the other row is left.